The stored-procedure registry screen in JalveRio.Views still reads and writes the old `FToolMst` table. The rest of the application now treats `LandevelStoredProcedures` as the registry of procedures. Because of this, the screen's list, its Update-button check, Save and Update all work against a table that no longer matches where other code expects these rows. The screen should load, check, insert and replace registry rows in the same table the rest of the tool uses, so that procedures saved here show up consistently. Escaping, ordering and the TypeId behaviour should stay as they are.

Today the screen builds every registry query from `FTables.FToolMst.ToString()`:
- The list query selects all rows and orders them by SPName.
- The Update-visibility check selects TypeId for the current procedure name and hides Update when the result is "0".
- The Save path builds an insert with TypeId 1 and ComponentName.
- The Update path sends a delete by SPName followed by the insert from `PrepareLandevelStoredProceduresUpdate`, as one batch.

All five places name the table the same way. So the fix is to point each one at `FTables.LandevelStoredProcedures` and leave the rest of the logic untouched.

The cause is a table naming shift across the project. Other screens and helpers are being moved off older `FTables` members onto the current ones in the same way, for example user transactions to `LandevelUserTransactions` and the login log to `UserLoginHistory`. The helper method here is already called `PrepareLandevelStoredProceduresUpdate`, but it still passes `FToolMst` to `PrepareInsertQuery`, which shows the mismatch clearly.

I considered two alternatives and rejected both:
- Change what `FToolMst` resolves to. The table name comes straight from the enum member's `ToString()`, so that would require renaming the member itself. Any other caller that still means the old table would then move silently.
- Add a separate name mapping. That would add a layer no other screen uses.

Replacing the member at each call site matches how the other files are being changed. I am keeping the `FToolMstData` class name, because it describes the row shape the list binds to, and JalveRio.Helpers also uses it for the popup button list.

The edge case that matters most is the Update batch. The delete and the following insert must name the same table. If one moved and the other did not, an update would either leave the old row in place and add a duplicate, or delete from one table and insert into another. The TypeId check must also read the table that Save writes to. Otherwise rows this screen stores with TypeId 1 would be looked up elsewhere, and the Update button's visibility would be wrong.

`EscapeLiteral` on the procedure name stays the same in every query. I still need to check elsewhere whether any remaining code refers to `FTables.FToolMst` and expects the same rows, and whether the enum still needs that member. A test should confirm that:
- the list, check, delete and both inserts all produce SQL naming `dbo.LandevelStoredProcedures`;
- the list keeps its SPName ordering;
- a procedure name containing a quote still produces a correctly escaped WHERE clause.